On Mono, the app misbehaves or crashes while it deletes files, empties items to the recycle bin, or counts file sizes. All three jobs run in background workers that touch the file list control from a worker thread. Mono draws through libgdiplus, and that library breaks when two threads draw at the same time. The list handling in these three jobs needs to stop drawing from a second thread, so the app stays stable on Mono. Behaviour on Windows must not change: it should delete, recycle and count sizes exactly as it does today.

Today bg_worker_DoWork, bg_worker_recycle_bin_DoWork and bg_worker_size_counter_DoWork all touch lst_dust_files from the BackgroundWorker thread. The first two walk a copy of lst_dust_files.Items, made with New ArrayList, and handle each item inside a Try/Catch that swallows errors. The size counter calls calculate_size directly. To get away with this, the first two set Control.CheckForIllegalCrossThreadCalls = False, which hides the cross-thread problem instead of fixing it. On .NET it mostly works. On Mono, libgdiplus does not survive drawing from two threads, so list updates from the worker collide with the UI thread's painting.

The smallest fix is to run each body on the form's thread through Me.Invoke. For the two loops I wrap the existing body in a lambda cast to MethodInvoker. For the size counter I pass New MethodInvoker(AddressOf calculate_size). I keep the body unchanged, including the CheckForIllegalCrossThreadCalls line. It is now redundant, but leaving it keeps the change small. I could marshal each list access on its own, or report through ReportProgress, but both mean picking apart the file work from the list work inside every loop, which is a bigger and riskier change. The catch is that the file deletion itself now also runs on the UI thread, so the form will not respond during long runs and the BackgroundWorker is little more than a wrapper. I accept that for now. Invoke is synchronous, so DoWork still returns only after the work is done, and RunWorkerCompleted still fires after it, as it does today.

Some things still need a look. Any exception that escapes a lambda would come back through Invoke into DoWork, but the per-item Try/Catch probably keeps that from happening. I also need to check whether calculate_size touches the list elsewhere in a way that assumed a worker thread. A test should run delete, recycle and size counting on Mono with a filled list and confirm there is no crash, the right items are removed, the totals are correct, and the completed handlers still run.